Text colours across the Android fragments are set with hex strings like "#333333" typed in at every call site. Over time these drift or get mistyped. The standard dark text colour should come from one shared definition, so the palette stays consistent and can be changed in one place.

In this tutorial fragment, the title and description are both set up through CustomTextView.InitCustomTextView with the literal "#333333" as textColor. The title uses size 24 and the description size 18. Each then gets a semibold or medium typeface applied separately. The same literal is repeated in many other fragments, along with "#a6a6a6", "#e35b4b", "#cccccc" and "#ffffff". Nothing ties these values together.

I'm replacing the literal with a named colour-code string on the existing Colors utility, Colors.BlackColorCode. It's a string, not a Color, because InitCustomTextView takes a hex string. This keeps the call signatures unchanged, so I only touch call sites and not the helper. The constant must hold exactly "#333333", so the rendered colour stays the same. The other fragments and the font-name literals get the same treatment. A test, or a quick visual check, should confirm the shared constant still resolves to that exact hex.